In the tray test, the balloon-tracking setup sends events through a separate local delegate that adds nothing. Inline it so the handler records the balloon's target page directly, and note that a null page means nothing to open. This keeps the test easier to read.

Right now the test declares a local Action<string> named shown whose only job is to append to the balloons list. The BalloonTipShown handler then calls shown with the tray's balloonPage field, falling back to an empty string. That indirection adds nothing. Nothing else uses shown, so a reader has to follow it only to find a plain list append. I'll drop the delegate and have the handler call balloons.Add directly.

The value recorded stays the same. It is still the reflected balloonPage cast to string, with null mapped to "". Because of that, later assertions against balloons should keep their expected contents. I'll add a short comment saying that a null page means the balloon has no page to open. That explains why the empty-string fallback exists, since the ExpiryNotice calls that follow may show balloons without a page. This only tidies the test, so no production code needs to change.